The online guard checks server reachability against a web host that is hard-coded, for both the health ping and the heartbeat fallback. On a machine pointed at a different backend, the guard still probes production. That misjudges whether the real backend is up. It should check whichever web host the app is configured to use.

Today `OnlineGuardService` builds both probe URLs from a literal host. The first is a GET to `/api/v2/health/live`. If that fails, it falls back to a POST of an empty JSON body to `/api/v2/mobile/sync/heartbeat`. Other services are moving to a shared `ApiConfiguration`, and `SyncService` already posts its heartbeat to `WebBaseUrl`. If the guard keeps the literal, it can report "online" against production while sync talks to another host, or the other way round. So I take the base from `_api.WebBaseUrl` and keep the paths as they are. Its default equals the old literal, so nothing changes in production.

The guard needs `ApiConfiguration` injected, and its registration needs checking. I leave the 5-second client timeout and the 401-counts-as-ready rule alone. The base URL must not end in a slash, or the path gets a double slash. A test should swap in a different `WebBaseUrl` and check that both the ping and the fallback go to that host.